In the mail detail panel, rewards from the same mail can be collected more than once by pressing the claim button again before the mail's status changes. Reopening or switching mails also leaves the previous mail's reward items in the panel's list, so they pile up and skew the reward count. Each mail's rewards should be granted once, and the panel should hold only the current mail's items.

The claim handler switches on `_data`'s status. For `None` and `Read` it builds an `IdMessage`, and when `itemlist` has entries it shows the rewards via `ToGetReward` and `ShowAllRewardManager.BeginShow`. It then sends `ReceiveMail`. Nothing stops a second tap from running that whole path again while the status is still `None` or `Read`. Probably the status only changes once the server replies, so the same rewards get shown and requested twice. Separately, the fill method calls `rewardlist.RemoveChildren()` but never clears `itemlist`, which the comment says is cleared only in Dispose. Every refill therefore adds more entries, and `itemlist.Count > 0` can be true for a mail with no rewards.

I'll keep a set of mail ids already claimed in this panel and skip the claim branch for those. I'll add the id right after `ReceiveMail`. That guard stays local and doesn't depend on how the server reply updates the status. I'll also dispose and clear the old `RewardItem`s before `RemoveChildren` when a mail is filled, and update the comment to match. One thing to check is whether the pay-count increment below also needs the guard; it sits inside the same branch, so it is skipped too. Tests should pin down that a double tap sends one `ReceiveMail` and that switching mails leaves `itemlist` with only the new mail's rewards.